A comment in the Adobe registry lookup misspells the registry key as "Polices" instead of "Policies". It describes the fallback path under Software, Policies, Adobe, and the typo makes the comment disagree with the key name the code actually opens. It should be corrected so the comment is accurate.

The code opens the Adobe key under LocalMachine's SOFTWARE subkey. If that returns null, it falls back to Software, then Policies, then Adobe, and retries with SOFTWARE in uppercase if that is also null. The Portuguese comment above the fallback names the middle key as "Polices". The OpenSubKey calls themselves use "Policies", so this is only a comment typo and there is no behaviour bug. The fix is to change that one word to "Policies" and leave the rest of the comment and the lookup logic as they are.

The companion cleanup elsewhere renames the percentagem2 parameter to percentagemFicheiro and fixes its doc comment. Both are readability-only changes with no effect at runtime. Nothing calls or depends on comment text, so nothing else needs adjusting, and no test can observe the difference. A build that still compiles is enough.